The loops that reset free-layout text items in the free-size and free-barcode branches use unclear variable names, asanItem and easanItem, which say nothing about what they hold. Those loops should use names that describe the values, so the height-restoring logic reads plainly and is easier to maintain. Behaviour must not change.

In both the isFreeSize branch and the isFreeBarcode branch, after the item locations are reset, the code walks freeItems as LayoutItemBase. It casts each one to TextItem, skips anything that is not a text item, and writes textBoxExFreeHeight, cast to short, back into item.textBox.height, so the next pass measures from the saved size. The logic is fine. The trouble is that the loop variable is asanItem and the cast result is easanItem. Their meaning is unclear, and a reader has to work out that one is the item from freeItems and the other is its TextItem view. I'll rename them freeItem and freeTextItem in both loops so the two branches stay identical.

This is a pure rename inside local scope. The `as` cast, the null check with `continue`, and the short cast on the assignment all stay as they are. I could pull the duplicated loop into a helper, but that goes beyond a rename, so I'm leaving it out. The same kind of cleanup is going on elsewhere, for example renaming mbsr to formulaInputForm. Before finishing I'll check that the new names don't collide with any other locals in these methods. No new test is needed beyond confirming it still compiles and existing layout behaviour is unchanged.